In the mining minigame, if the final successful hit comes right after another one, the prize is never shown. The hit counter moves past the exact value the reward check waits for, and the player is left with no reward screen. The prize should appear whenever enough hits are reached, however quickly they come.

In minerar, the prize is shown only when acertou is exactly 6. That check runs beside the ultmoEstados path. When a hit lands immediately after another, acertou can probably move past 6 before the check sees it. Once it is above 6, the equality never holds again, so apresentarPremio is never called. I could try to make every hit wait until the check has run, but that is fragile and touches the hit timing. The simpler fix is to make the condition acertou >= 6, so any count at or past the threshold shows the prize. I still need to check whether apresentarPremio can safely run more than once while acertou stays above 6.

For the test, I'm adding an optional wait to the Bater helper, defaulting to the current 0.7 seconds, so one click can be followed by the next with no pause. The test sets up a mine with MontarMina(2) and makes four hits inside the window, the third with no wait. It checks that acertou ends at 7 and that hudPremio is active.